When a project's target window is much larger than its source window, the target radial length stays above 401 even at Low resolution, and resetting the resolution hangs. It should settle at Low and keep that larger grid, so such projects open and run.

Today testAndResetResolution steps the resolution down while either RadialVectorLen or RadialVectorLenAtTarget exceeds VeryHighRadDim. Nothing in that condition stops it at the lowest setting. If the target window is several times the source window, the target length can stay above the limit at Low_Res, and the loop probably never ends because decreaseResolutionByOneStep has nowhere further to go. I will also stop the loop once Resolution is Low_Res. That is a smaller fix than capping the target length, and capping would silently change the project's target grid. The step-up loop that follows runs only after this one, so the two should not bounce between settings.

Scaled windows also need the per-plate stepChange in the propagation code to round away from zero, so the plates still reach the target length. A test should cover a 1.3× target window, where FFT-BPM finishes on the target grid, and a 10× window, where choosing Low keeps RadialVectorLenAtTarget at 501.